When loopback recording is stopped, the capture device can stay unreleased. If Stop has already cleared WaveIn and WaveFile before the recording-stopped event fires, nothing disposes the device that raised the event. That leaks an audio capture handle each time recording stops.

In waveSource_RecordingStopped I stop the Stopwatch. Then, only if WaveIn is still non-null, I call StopRecording and Dispose on it, and the file gets similar handling. The comment assumes a late call after Stop is a harmless no-op. It isn't. Stop nulls WaveIn, probably before the device has finished stopping, so when the event arrives the field is null and the actual WaveInEvent is never disposed. The device is still reachable as the event's sender.

So when WaveIn is null and the sender is a WaveInEvent, I dispose the sender. I'm not changing Stop to wait for the event instead, because that would change its ordering. When WaveIn is still set, the existing branch already disposes it, and my null check keeps the two paths from overlapping. A test should stop recording and check that the WaveInEvent raising the event ends up disposed exactly once on both orderings. I also need to check whether Stop itself disposes the device before nulling it, since that would mean a double dispose.